The string table management page fails to load when the page's parsed `QueryString` collection is null. Reading process folder, name, ID, host and string table values from it throws immediately. The page should tolerate a missing collection and still load instead of crashing.

Today the page load reads `ProcessFolder`, `ProcessName`, `ProcSetId`, `HostServerName`, `HostServerPort` and `StringTableName` straight from `QueryString`. The earlier branches only use `QueryString` when building `K2Item`, so nothing guards it. If it is null, probably because the request arrives without the parameters it is normally built from, the first indexer access throws a null reference. The whole page load then fails before `CurrentProcess` or the grid setup runs.

I'll wrap that block of assignments in a single null check on `QueryString` rather than guarding each access. They all depend on the same collection. When it is null, the fields keep their defaults, and `CurrentProcess` becomes just the " - String Table Management" suffix. Code further down that uses `ProcSetId` or `StringTableName` probably needs a look to confirm it copes with defaults.

A test should load the page with `QueryString` null and check that it no longer throws. It should also check that with a populated collection the six fields are assigned exactly as before.